Importing an icon library in the template editor refills the image list, but the tree that is already open keeps its old icon indexes. Because the list is rebuilt in the folder's order, nodes can end up showing the wrong icons. After an import, every open node should show its type's icon.

Today LoadImages only calls AceApplicationSettings.LoadImages on imageList and returns the result. The tree nodes store numeric ImageIndex and SelectedImageIndex values. When the archive adds a file such as VALVE.ICO, the list is refilled in the folder's order, so a stored index can now point at another icon. Rebuilding the whole tree would fix this but would lose expansion and selection. Instead, after the reload I walk tvw.Nodes recursively. For each node I look up its type with template.FindNodeOfType(treeNode.Text) and reset both indexes through the existing GetIconIndex, passing the icon name and the enabled flag. Nodes with no matching type are left as they are, but I still recurse into their children.

The test should open a form with the default template and point Channel's IconFileName at VALVE.ICO before the import. It should then check that System resolves to GENERIC.ICO's index and System/Channel resolves to VALVE.ICO's index in the refilled list.